Two download problems need fixing and pinning down with tests. If a file shrinks on the server after its size was read, its last chunk comes back short. The downloader reports an error, but `Start(true)`, which the installer config download uses, never returns. That chunk must also not be recorded as cached. Separately, `Pause` does not stop a downloader: queued files are still fetched. After `Pause`, nothing should be requested until `Resume`, and then the download should finish with the file intact.

Today `Start(true)` blocks until `_queueEmptyEvent` is signalled, and that only happens when the queue drains through completed files. A file whose chunk keeps failing never completes, so once its retries run out the error is raised and logged in `DoDownloadError`, but the waiting caller hangs. Pause has a similar gap. `Pause` clears `_pauseEvent`, but `GetNextChunk` never looks at it, so workers keep taking chunks and the server keeps getting GETs.

For the hang, the simplest fix is for `DoDownloadError` to set `_queueEmptyEvent` itself. A failed file never completes, so an error is the other way a wait can end. This is better than giving the wait a timeout, which would only guess at how long a download takes. For pause, `GetNextChunk` should wait on `_pauseEvent` and `_terminateEvent` together. Waiting on the pause event alone would leave a paused downloader unable to stop, because its workers would never wake. With both, Stop while paused still ends the workers. `Start` also has to reset `_exitEvent` and `_terminateEvent` before it launches the dispatcher, so that a signal left over from an earlier Stop doesn't end the new run at once. Whether the short chunk is currently marked cached in the map still needs a look in the chunk-handling path; the test should settle it.

The short-chunk test downloads the file once, then truncates the served copy to `3 * Chunk + 1000` bytes, so the fourth chunk's range comes back short. It runs `Start(true)` on a background thread and requires three things: the thread joins within 30 seconds, an error arrives, and the map byte at index 3 is still 0. The pause test pauses before queuing and calls `Start(false)`. It expects no completion and no GET requests for 2 seconds. It then resumes, expects completion within 30 seconds, and compares the downloaded bytes with the served file.